When a custom font is chosen in the settings, the two timeline grids and the search tabs take it on, but the c1FlexGrid1 grid keeps its old font. The same happens when the setting is turned off and the default comes back. Every grid in the main window should follow the font setting so that the display looks consistent.

The font-applying code has two branches. When a custom font is set, it builds chgFont1 from settingData.fontFamily and settingData.fontSize and assigns it to dataGridView1 and dataGridView2, then walks tabControl4.TabPages and updates each SearchTab. The other branch puts defFont1 back on the same controls. c1FlexGrid1 is never touched in either branch, so it stays on whatever font it had at startup. The fix is to give c1FlexGrid1 the same font in both branches, right next to the two DataGridView assignments. I will not write a separate font routine for it, because both branches already switch fonts for the same set of controls in step.

A test should apply a custom family and size and check that c1FlexGrid1.Font matches the DataGridViews. It should then switch back and check that c1FlexGrid1.Font equals defFont1. Other grids or dialogs that ignore this setting still need a separate look.